The check for whether a type is a concrete Component is written out twice in this file, once to decide whether a field can be wired and once before building a placeholder. Both places should share a single definition so they cannot drift apart. Behaviour must stay the same.

Right now the same three-part condition appears twice. The type must be assignable to Component, must not be abstract, and must not be Component itself. One copy is in the method that answers true or false. The other is in Placeholder's branch that returns null. If someone edits one copy and forgets the other, wiring could accept a type that placeholder creation then rejects, or the reverse. There is already a small static helper next to them, IsAsset. So I'll add a sibling helper, IsConcreteComponent, and have both sites call it as its negation. A helper fits better than inlining a shared local, because these are separate methods.

The meaning must not change. The old check was "not assignable, or abstract, or exactly Component". Negating the new helper gives the same thing by De Morgan. A test should show that a plain concrete Component subclass still passes both checks. It should also show that Component itself, an abstract subclass and a non-Component type are all rejected, in both places.